Two file-handling bugs in the view model base need fixing and pinning with tests. When a method file is saved into a folder whose name contains the method extension (for example "Runs.<ext>"), the folder part of the path gets mangled along with the file name. Setting the export format through the obsolete `SelectedExportFormat` name before the view model's extension is set throws instead of keeping the value. Saving should leave folders untouched and trim only a repeated extension from the file name. Setting the format early should work.

The routine that collapses a repeated extension works on the whole path. It picks the first `Extensions` key that appears anywhere in `fileName`, then runs `Replace` over that full string and appends the single extension at the end. A folder such as "Runs.<METHOD>\" therefore matches and loses its ".<METHOD>" segment. The saved `FileName` then points somewhere other than where the caller asked. I'll split the path at the last backslash or forward slash. The key search and the replace will run on the name part only, and the folder prefix gets put back unchanged. A bare name with no separator gives an empty folder, so it behaves as before. I'm using `LastIndexOfAny` with both separators rather than trusting one path style, because callers may pass either.

The second bug is in the `SelectedExportFormat` setter. Unlike `DefaultSelectedExportFormat`, it calls `Extensions.ContainsKey(DefaultExtension)` without first checking that the extension is set. A Dictionary throws on a null key, so an object initializer that sets the format on a fresh view model fails. The fix is to apply the same guard: register nothing while `DefaultExtension` is empty, but still store the value through `SetProperty`.

The tests need to pin both behaviours. The first creates a folder named "Runs." plus `FileExtensions.METHOD` under the methods path. It saves a `MethodViewModel` there and checks that `FileName` keeps the folder exactly. It then saves a name with the extension doubled and checks that only the name collapses to one extension. The second test uses a small sealed `IOViewModelBase<MethodModel>` subclass that never sets an extension. It assigns the format through the obsolete name, with CS0618 suppressed because that name is the one that failed, and asserts that `DefaultSelectedExportFormat` holds the value. The test file needs usings for the MVVM base namespace and the Methods models.